In the editable table-lookup class, DefaultMarkupProperty is registered under the misspelled name "DefultMarkup". That name does not match the public DefaultMarkup property or the "DefaultMarkup" reader column. Anything that goes by the registered name can get out of step with the property. Please correct the editable class's registration and leave the doc comments accurate.

Right now the editable class registers DefaultMarkupProperty as new PropertyInfo<decimal>("DefultMarkup", "Default Markup"). Its comment says this is fine because loads go through the PropertyInfo and not the name. That holds for the loads. But a name that differs from the public property and the reader column is a trap for anything that matches by name, such as binding or change notification, which probably relies on it. I am changing the registered name to "DefaultMarkup" and rewriting the comment to say the name now matches the property and the column. I am keeping the rest as it is: the friendly name stays "Default Markup" and the PropertyInfo-based loads stay the same.

A second class further down, probably a read-only or info counterpart, also registers DefaultMarkupProperty. Its comment claims it shares the "DefultMarkup" name with the editable class. That stops being true after my fix. I am limiting this change to the editable class, so I am updating that comment to say the name differs there. Whether that class should be renamed too is worth checking separately. A test should confirm that the editable class's DefaultMarkupProperty.Name is "DefaultMarkup" and that the value still loads from the reader.